The timer update in GameManager computes minutes and hours every frame, and neither value is ever used. It also keeps a one-off string in a misspelled local. Only the seconds value drives the label. The update should be tidied so it does only what the display needs, with no change to visible behaviour.

In the update block, after GameTimer is reduced by Time.deltaTime, seconds is taken as (int)(GameTimer % 170). The code then computes minutes from GameTimer / 60 and hours from GameTimer / 3600, and nothing reads either one. It also formats seconds into SeconndString, and that string's only use is inside the branch that sets TimeText.text. So there is dead arithmetic every frame, plus a string built even when the label is frozen after flag_Of_Level_Compel is set or when seconds is -1 or lower.

I drop minutes and hours. I also move the string.Format call into the assignment, so it only runs when the label actually updates. I keep the 170 wrap exactly as it is, since the comment says it is intended. The condition and the truncation toward zero stay unchanged, so the -1 fail check still fires at the same moment. There is no behaviour to test beyond checking that the label text matches what it showed before, including freezing on completion. Other code that might expect these values should probably get a look, but minutes and hours are locals, so nothing else can read them.